When the V065 capture runs twice in one session, its pass and fail totals carry over from the first run, so the DONE line of the second run shows combined counts. Each run should report only its own results, matching how the sibling capture classes are being fixed.

V065Capture keeps dir, prefix, pass and fail as static fields. Run assigns dir and prefix at the start but never touches the counters. Any run after the first in the same session therefore starts from the earlier totals, and its DONE line overstates both passes and failures. The class summary documents this as current behaviour. That says it is a known quirk, but it makes per-run results unreliable when captures are repeated, for example across orientations.

The simplest fix is to zero pass and fail at the top of Run, next to where dir and prefix are set, and before the first Check call increments them. I prefer this to making the state per-instance, because the class is static and V066Capture and V068Capture get the same one-line reset. The summary comment has to change to describe the reset. A test should call Run twice in one session and check that the second DONE line reports only that run's checks.